A paragraph can hold blocks that are not text: custom subclasses of PdfFormattedBlock. There is no guarantee today that such a block leaves the rest of the paragraph alone. Text that follows it must still be laid out and drawn, and extracted text must read continuously.

Paragraph layout walks the blocks of a paragraph and measures and places each PdfFormattedTextBlock. I still need to read how it handles a block of any other type. A type check that breaks out of the loop, or a null measurement that ends the line, would silently drop everything after it. That kind of bug slips by because every existing test builds paragraphs from text blocks only. I want this pinned down by a test rather than by reasoning alone.

The test uses a private empty subclass, OtherBlock, placed between "Before " and "after.". It also confirms that PdfFormattedBlock can be subclassed from outside without abstract members. I draw the content at 50, 50 with width 200 and height 0, as the neighbouring tests do. Then I save, reload, and extract the text of page 0. The assertion is "Before after.": the trailing space of the first block should join directly with the second. So the unknown block must add no visible width or break, and nothing after it may go missing. If layout does stop at the block, the fix belongs in the layout loop, which should skip what it cannot render.